The diff control has several small annoyances. After a splitter drag, a plain click on the grip with no mouse movement shifts the split again, when it should stay put. In the style editor, turning strikeout or underline off still draws a dotted line instead of no line at all. The legend colour dialogs are never released after use. Also, comparing texts before the form is shown, as the example host does, should still give a vertical scroll bar that stops with the last line at the bottom. The tests should cover all of these cases.

When the left mouse button goes down on pnlCenter, the handler sets splitting, switches the cursor to SizeWE, records xStartPos = e.X and starts splitTimer. It never touches xPos. xPos probably still holds the last position from the previous drag. On a click with no movement, the mouse-up therefore works from that stale value and moves the split by the old offset. Setting xPos to e.X alongside xStartPos makes a motionless click a zero-length drag. I prefer this to adding special cases in the mouse-up or timer code, because the state is simply wrong from the moment the button goes down. The test drags by 40, then presses and releases at a different x (25) with no movement in between, and checks that pnlLeft.Width is still width + 40. Only a stale xPos would change that result.

In the style mapping, an unchecked strikeout or underline box sets HighlightingStyleLineStyle.Dotted, which draws a visible line. "Off" should mean None for both. The existing test that edits the insert style with Color.Red and false should also assert that StrikeOutStyle and UnderlineStyle are None, so a dotted default cannot come back unnoticed.

The four legend Click handlers create a dialog and never dispose it. I'll call dlg.Dispose() at the end of each handler. A using block would also release it if an exception is thrown, which is worth weighing. For the scroll bar test, I'll hide the form around CompareStrings and show it again afterwards. This follows the example host, where the comparison runs before the control is visible. The code that limits the scroll range in that path still needs a look so that this case passes.